Golden Islands stages without any round data crash while the battle is being set up. The map already falls back to a fixed dungeon background in that case, but setup still fails afterward. These stages should load and start normally without round data.

In the Golden Islands branch, the code already checks `stageInfo.roundInfo.Count > 0` before choosing the background. When the list is empty, it falls back to a fixed dungeon map. After setting `mt_RoundText`, though, it reads `roundInfo[0].fRoundTime` with no check at all. An empty list therefore throws there, and the earlier fallback is wasted. The comment at the top of the branch even says `fRoundTime` "still reads roundInfo[0]".

I'll wrap that assignment in the same count check and reword the comment to match. I'm not folding it into the earlier if block, because `mt_RoundText` sits between the two and keeping the order is simpler. With no round data, `fRoundTime` keeps whatever value it had before. That value probably still needs checking to confirm it is a sensible default. The hard-coded `daedMonsterCount = 7` stays as it is.

A test should load a Golden Islands stage with an empty `roundInfo` and confirm setup finishes without an exception. It should also check that a stage with round data still gets its `fRoundTime`.